When a sync runs as part of login, the login screen cannot tell the user what happened. The sync only hands back an upload error, and only when the caller asks for it. Login should get back a user-facing message on success and on failure, so the user sees the outcome.

Today the sync method returns `upload_err` on success only when `returnmessage` is set, and null otherwise. In the catch block it rolls back, fills `upload_err` with a generic German "Oops..." message if it is empty, and reports the error to analytics. Nothing tells the login flow what to show. I want callers on the login path to say so with an `isFromLogin` argument, and the login activity will pass `isFromLogin: true`. On success, login callers then get `messageForUser` back, and everyone else keeps the existing `returnmessage ? upload_err : null` result. In the catch block I assign the same fallback text to both `messageForUser` and `upload_err`, so neither can drift from the other.

The signature has to gain an optional `isFromLogin` that defaults to false, so other callers are unaffected. `messageForUser` has to be declared in the method and probably set on the success paths too. I still need to check what the method returns after the catch and finally blocks, to confirm that login actually receives `messageForUser` after a failure. Tests should pin down three cases: login with a successful sync returns `messageForUser`, login with a failing sync yields the fallback text, and a non-login call keeps its old return value.